Archiving versions in this operation has several faults that cause data to be lost or runs to fail. The newest version created on or before the chosen end date is apparently left out of the archive. A version is still reported as archived, and its workflow records are still queued for deletion, even when copying its workflow history fails. Runs without a workflow column configured fail when history is appended. The workflow lookup by reference id can miss records. Archiving should include every version up to the end date and mark only fully copied versions as done. It should work without a workflow column and find the right workflow records.

The version scan walks `file.Versions` oldest first and stops at the first version created after `_endDate`. Until then it stores `file.Versions[i].ID` in `lastVersion`. The bound that uses `lastVersion` further on is probably exclusive, so the last qualifying version falls outside the archive. I will store one more than the ID and update the comment to match. Before I settle on that, I still need to check how `lastVersion` is compared downstream. Changing that comparison instead would also work, but keeping the scan's meaning explicit in one place, with a comment, is simpler. If no version qualifies, `lastVersion` keeps its initial value, as it does now.

In the per-version copy, the workflow-history block catches any exception, logs a warning and continues. After that the version still goes into `successVersions`, and if `theIsProcessCompleted` is set, the workflow deleter is still added. So a failed history copy gets the version marked archived and its workflow data scheduled for removal. I will set a local failure flag before the workflow-column branch and set it in that catch. Both the success list and the deleter step will check it. Making the catch rethrow would abort the whole run, and the current design clearly wants to continue past one bad version. If no workflow column is configured, the flag stays false and nothing changes.

Later, `destFile.Item[this._workflowColumn] = masterHistory` runs even when `_workflowColumn` is null or empty. The existing comment says that throws out to the caller. I will guard it with the same null-and-length check used earlier, so `destFile.Item.Update()` still runs in that case.

Finally, the workflow query builds its reference id as the list ID, a semicolon, and `theItem.ToString()`. That matches records only where `ToString` gives the same text as `SVUtility.GetReferenceId`. Using `GetReferenceId` directly removes that dependency and keeps this lookup consistent with the rest of the class.

Tests should pin down four things. A version created exactly at the end date must be archived. A simulated history failure must keep that version out of `successVersions` and must not add a workflow deleter. A run with an empty workflow column must complete. The reference id passed to `queryByReferenceId` must equal `GetReferenceId(theItem)`.